When several Sony camcorder recordings are merged, only the first recording ends up in the result, and the cut that follows still reads the original first part. All parts should be joined into one file, and the cut should run on that joined file.

Today the caller checks that tracks[0] is a SONY device, then hands only that one track to PrepareMerge. PrepareMerge wraps it in a fresh VideoTrackList, so the merge never sees the other parts. Even after a merged file exists, firstVideoTrack keeps its old FileSegments, Index and VideoFilename. Whatever reads the track next therefore probably still opens the first original recording and not mergedFilename. I'll pass the whole VideoTrackList into PrepareMerge and take mainTrack from tracks[0]. That is simpler than rebuilding the list inside the method. The copy into tempList for the failure path should keep working, because it copies from the real list.

After the merge, and before tracks.Clear(), I'll point firstVideoTrack at mergedFilename. That means FileSegments holding only that file, Index 0 and VideoFilename set to it, so the cut reads the merged file. A test should start the merge on two recordings of different sizes. It should check that the merged file is byte for byte the two inputs joined, that the single file in the output folder matches it, and that the status is OK.